Error contexts built for cursor sections and for dynamic sections carry no consistency token today; they pass null. The token should instead be the default consistency token that the older package-name handling used for sections given none, encoded in the same EBCDIC as the package names. That way errors and their package references identify sections the way the server expects.

Both Create(CursorKind) and CreateDynamic() build an ErrorContext from the connection options: the database, the package collection, a package name from BuildPackageName with the isolation level, and a section number. The last argument, the consistency token, is null in both. Anything downstream that reports or matches the package reference therefore gets no token. The older DRDAPkgNamCsn handling filled in a fixed default when a section had none, so these contexts fall short of it.

I add a small private helper that returns that default, the text "ADO.NET " with its trailing space, encoded through session.drdaConnection.EbcdicEncoding. I use that encoding so the token matches the encoding of the package names and does not come out as ASCII or UTF-8 bytes. Both factory methods call the helper, which keeps the literal in one place. The bytes are built fresh on each call, so no caller can change a shared array. Other parts of the project that read the context's token, or still expect null, probably need a look. A test should confirm that both factory methods give a token equal to the EBCDIC encoding of "ADO.NET ", eight bytes with the space kept.